Route selection currently chooses the worst option instead of the best. A start candidate is kept only when it is farther than the closest one already found. The end node is replaced only by a longer route. Because of this, routes come out as the longest combination rather than the shortest. The selection should keep the candidate with the smallest total distance, counting both the network and the geodesic lead/tail, at both the start and the end.

Today the start-candidate loop looks up the smallest distance among existing `candidates` as `closestSoFar`. It then takes the branch only when `distance > closestSoFar`. After adding the geodesic tail, it appends a `RouteCandidate` only if the sum is still greater. The end-node selection works the same way. It compares the network `distance` (a `Length3` built from `route.Distance`) against `best.Distance` with `>`, adds the tail from `end` to the end node, and updates `best.CandidateNode` and `best.Distance` when the total is greater again. Every comparison is inverted. The comments say the intent is to find the closest candidate and to compare full distances, and the final `OrderBy` on return also assumes the smallest wins. So the fix is to flip all four comparisons to `<`, not to change the ordering or the accumulation. Keeping the two-stage check is still worthwhile. The first `<` is a cheap prune before computing the geodesic tail, and since the tail only adds length, pruning on the partial distance is sound.

One edge case needs care. When `candidates` is empty, `FirstOrDefault` gives the default `Length3`, probably zero, and `distance < zero` would then never admit a first candidate. The same question applies to the starting value of `best.Distance`. I need to check how these are initialised; they may be set to a maximal value. A test should cover two reachable nodes with known distances and assert that the shorter total is chosen at both ends, including a case where the network leg favors one node and the tail favors the other.